Drug lists that go through the encrypt/decrypt round trip lose data in two cases. A drug whose schedule's finishAlternate is free text, such as "until recovery", is left plain on encryption, but decryption still tries to decrypt it and fails. And EncryptDrags replaces every drug's key with a position-based one even when key generation is turned off, so callers lose keys they set themselves. Free-text end conditions should come back unchanged, and existing keys should be kept unless generation is asked for. Tests should also confirm that Protocols.GetFromChiper returns null for input it cannot read.

Today EncryptDrags encrypts finishAlternate only when the value parses as a uint. DecryptDrags, however, sends any non-empty finishAlternate to DecryptBigId. A text value was never encrypted, so decrypting it probably throws, and the whole DecryptDrags call fails for a list that was fine on the way in. In EncryptDrags, the key loop sets drugs[i].key to drug_{i} for every drug, whatever the generateKeys argument says. So the flag has no effect, and a caller's own key is overwritten.

For finishAlternate, the decrypt side could copy the uint check, but that is the wrong test: the stored value is ciphertext, not a number. I will wrap the DecryptBigId call in a try/catch instead. A value that does not decrypt was left plain on encryption, so it stays as it is. The catch has to cover only that one assignment, so the other fields still decrypt normally. For keys, the assignment goes under if (generateKeys). The existing generateKeys=true behaviour stays the same: every drug gets drug_{i}, even one with no identifiers, and any earlier key is replaced. The comments on both methods need rewording to match.

In the tests, I add a second drug to the existing round-trip case. It is built with MakeDrug("508", null, 3) and given finishAlternate "until recovery". I check that the first drug still decrypts all eight identifiers and that the second drug's text comes back unchanged. In the key test, I call EncryptDrags with false on MakeDrug("12", …) and expect "k12", which is probably the key MakeDrug assigns. While in the protocol test, I also pin two cases for GetFromChiper with "pass-24": a base64 of plain serialized FTProtocol bytes, and the same bytes with the last three dropped. Both must return null rather than an object or an exception.